The daily "upgrade skills" achievement counts wrong: any skill that already has a level counts as an upgrade whenever its row is set up, such as when the skill screen opens at start. Players can finish the daily goal without upgrading anything. Only a real upgrade the player makes should count, once per upgrade, and the shown daily rows should refresh when it does.

Right now `Init` in `SkillItem` does two jobs. It fills in the skill's name and description, and then, if `skillLevel > 0`, it calls `Check(AchievementType.Meiri_UpgradeSkillCount, 1)` and refreshes `MeiriAchievementBox`. `Init` runs for every row when the items are first set up, not only after an upgrade. So each levelled skill adds one to the daily counter just by loading, and the upgrade path also calls `Init(SkillId + 1)`, so the count does not match what the player did. Making `Init` smarter about who called it would be fragile. I'd rather take the counting out of `Init` and do it in the upgrade handler, right after the skill state is saved and `Init(SkillId + 1)` runs.

In the same handler, the full-level check compares `skillLevel` after `Init` has already raised it. I'm replacing the literal 9 with the named maximum so the check reads against the real cap. A test should upgrade one skill and see the daily count go up by exactly one. It should also open the skill screen or restart with levelled skills and see no change in the count. Reaching the top level should still raise the full-level count.